Resampling a volume's histogram to fewer bins gives values twice as large as they should be. Going from 192 to 96 bins yields 1/96 per bin instead of 1/192. The cause is the lerp helper, which doubles the linear interpolation. Resampled histograms should hold the plain interpolated values. Until then, every downstream use of a resampled histogram is scaled wrong by a factor of two.

Right now `GetHistogram(96)` on a volume whose values 0..191 each occur once gives 1.0/96.0 in every bin. The documented behaviour explains why. The lerp's `Invoke` returns `2 * (a + t * (b - a))`, and `downSample` relies on that doubling so that halving sums neighbour pairs. The value stays correct only for an exact 2:1 reduction, so it is a summing trick, not interpolation. I want plain interpolation, so `Invoke` should return `a + t * (b - a)`. I'll bring the doc comments on the lerp and on `downSample` into line with that.

Other callers of that lerp may rely on the doubling, so I should look at them. In the test, each resampled bin should now be 1.0/192.0. I'll also update the comment to say each bin interpolates two of the 192. The bounds tuple (0, 191, 256), the raw round-trip, the single-value count at 77 and `GetInterval(0.5)` don't depend on how the bins are resampled, so their expectations stay as they are.